This test script for the drone mod simulates a key tap three times: twice for Space and once for F1. Each tap is written out in full as press, advance one frame, release. The repetition makes the scenario harder to read and makes it easy for one tap to drift from the others. I want each tap written as a single readable step, with the behaviour kept exactly as it is now.

The script is a top-level C# program that drives the game through Engine.Frame and a simulated Input. To spawn the drone, show the overlay and remove the drone, it repeats the same three calls each time: Input.Press(key), Engine.Frame(), Input.Release(key). Nothing differs between the copies except the key. A key held for exactly one frame is the script's idea of a tap, so it should be named once.

I'll add a static local function Press(KeyCode key) at the end of the script that runs those three calls in the same order. The three call sites become one line each. Local functions in top-level statements are visible anywhere in the script, so defining it after its uses is fine, and putting it last keeps the scenario readable from top to bottom. I'm not giving it a parameter for hold duration, because every use holds the key for one frame. The call to Engine.Frame(100) and the joystick axis calls stay as they are. Output should be identical. Running the script and checking that the logged spawn, overlay, cursor and removal lines still match is enough.